After throwing a bomb, the saved bomb count and the in-game count disagree. The bomb button can stay enabled when the player is out of bombs, and bombs can still be thrown. Saved count, in-game count and button state should always match after each throw.

In both throw paths, the keyboard path inside Update and the path further down that spawns a bomb directly, the code ends with SetInt("whichItem", whichItem--). The post-decrement passes the current value to SecurePlayerPrefs, but the local whichItem is already lowered before the write runs. The count was probably already reduced earlier in the same block, since the pref is expected to read 1 after one throw from 2. If so, the local counter drops twice per throw while the pref drops once. The whichItem == 0 check that disables "bombButton" can then be skipped, because the counter jumps past zero. That leaves the button active with no bombs left.

The fix is to write whichItem without the extra decrement, in both places, so the pref stores the value the code already computed. I will confirm that the earlier decrement really exists. I also need to check that globalBombsAmount moves in step with it. The test should start with two bombs. After one throw, the pref should be 1 and the button still enabled. After the second throw, the pref should be 0 and the button disabled. A further Space press should spawn no new bomb.